Copying or cloning an orthotropic material does not give an independent material. After Copy or Clone, the two objects share the same stiffness, shear, tensile and compressive strength, and thermal expansion arrays. Editing one material's properties, for example through setMaterialProperties or readBaseProperties, silently changes the other as well. Users who duplicate a material to make a variant end up corrupting the original. Each copy or clone should own its property values, so that edits to one never affect the other.

Right now Copy assigns E_, G3_, ft_, fc_ and alphaT_ straight from the other material, and Clone returns MemberwiseClone. Both leave the two objects pointing at the same double arrays. The scalar fields (G12_, nue12_, gamma_, t12_, f12_, flowHypo_) are value copies and are fine. The doc comment even states the aliasing as intended, but that is exactly what bites anyone who writes through setMaterialProperties or readBaseProperties on one instance.

The fix is to give each instance its own arrays. In Copy I replace each array assignment with a cast of other.X.Clone() to double[]. Array.Clone on a double[] is a full copy, because the elements are values. For Clone I keep MemberwiseClone, since it carries over every scalar and any field I'd otherwise have to list. Then I replace the five arrays on the result with cloned copies. That is less error-prone than building a new object by hand. I'm leaving _elem_ids and color_ shared as they are now. Element assignment is a separate question, and the comments should say plainly that the element id list is still shared. If any of these arrays can be null, Clone would throw. The existing code never null-checks them, so I'll check whether construction always sets them, probably it does.

The doc comment on Copy needs rewriting to describe the new behaviour. A test should Copy and Clone a material, change E_ (and another array) on the copy through setMaterialProperties, and check that the source keeps its values. It should also check that scalar fields match after copying.